The Phone settings screen that holds the local encryption switch names its locals badly, and that makes the layout code hard to follow. The frame holding the encryption row is called IsEncryption, which reads like a boolean flag. The two thin separator bars are called button7 and button, which says nothing about them. I want these locals to have names that describe what they are, matching the cleanup going on in the sibling Phone pages. Nothing on screen and no behaviour should change. The point is that the next person can read and edit this layout safely.

This method builds a stack of frames inside layout3. One FrameLayout is 100 tall and holds the service title button and the switch bound to BusSocket.IsLocalEncrypt. Then layout4 is positioned by that frame's Bottom. Then comes layout5. Each of layout4 and layout5 gets a 5-high button in SkinStyle.Current.MainColor, which works as a divider line. The frame is called IsEncryption. That is a PascalCase local named like a predicate, so at the Y = IsEncryption.Bottom line it looks as if a bool is being read. The dividers are called button7 and button, leftover names that hide their role.

I'm renaming them to encryptionLayout, btnLine and btnBottomLine. The btn prefix matches the neighbouring btnServerTip, btnServiceIPTitle and btnModifyPas, and the sibling Phone pages are moving to the same btnX/xLayout style. I'm not pulling the divider into a helper even though the two blocks are nearly identical. Doing that would change the structure of a pass that is meant to be purely cosmetic. I'm also leaving tempSiwtch alone for now. Its misspelling is unclear, and it is used inside the MouseUpEventHandler lambda, so renaming it there widens the edit.

Every use has to move together. That means the AddChidren call on layout3, the two child adds (title and switch), and the Y reference in layout4's initializer. One divider is added to layout4 and the other to layout5. These are all locals, so nothing outside the method can refer to them. The compiler will catch any reference I miss. No test is really needed beyond a build. A quick look at the screen should show the encryption row, the switch toggling BusSocket.IsLocalEncrypt right away, and both divider lines in the same places as before.